When a removed case reaches a new workstation on its first sync, the EPOL overdue list can lose too much. It should drop every overdue entry of that case, whatever its due date. It should keep that case's pending task and any other case whose number is only a prefix of the removed number.

The sync test covers a new workstation's first load by saving overdue entries into the EPOL store and deleting the sync timestamp file. It then runs DataSyncService.SincronizarAsync and asserts that only 2024.0000008 survives. That checks that the one entry of 2024.0000007, due 09/09/2025, goes. It says nothing about a pending task (IsTarefaPendente) for the same case, or about a case like 2024.000000 whose number begins the removed one. The removal probably matches numbers loosely, perhaps by prefix, and ignores the task flag. If so, it would wipe a user's pending task and unrelated cases. I still need to look at how the removal filters the store.

The intended rule is an exact number match that drops only overdue entries and leaves pending tasks alone. I extend the scenario with a pending task for 2024.0000007 and an entry for 2024.000000, both due 01/02/2025. The test should check the survivors by number and task flag, in order: 2024.0000008 not a task, 2024.0000007 as a task, and 2024.000000 not a task. Checking the order also confirms that the filtering keeps the remaining items in their saved order.